The call tests for conferencing check too little. Muting everyone only checks the all-muted flag, not that the mute-all control is still on offer. Raising and lowering a hand only checks the raised-hand count, not the sequence number the app uses to choose between raise and lower. The consultation test skips the consultation call entirely, though the real flow dials a second party, merges or transfers that call, and completes it by its own id. The tests should follow the real user flow so the fake engine and the view models cannot drift apart unnoticed.

At present the mute-all test asserts only `call.ConferenceLocked` and `call.AllMuted`. RaiseThenLowerMyHand checks only `ParticipantRaisedHandCount`, 1 and then 0. The consultation test calls `CreateConference` and checks that the call becomes a Conference. For the transfer it calls `StartTransfer` and then `CompleteTransfer` on the same call id. None of this resembles what the app sends. ConferenceManagementViewModel.ToggleHandRaised decides raise or lower from the call's raised-hand sequence. AddNewParticipant and StartTransfer are followed by a dial that DialController makes while the consultation is pending. CompleteConsultation then sends the consultation's id, not the parent's.

So I tighten each test to match the real flow. For mute-all I also assert `CanMuteAll`, so muting does not remove the control. For the hand, after raising I compare the pair (count, `RaisedHandSeq`) with (1, `SelfParticipant.RaiseHandSeq`). After lowering I expect (0, null). That pins down both the value the view model reads and the clearing of it. I compare tuples so one assertion reports both fields when either one is wrong.

For the conference, after `CreateConference` I dial +441632960002. The new call should have the original id as `ParentId` and be classed `ConsultationConference`. Calling `AddToConference` with the consultation's id should make the consultation disappear, leaving the parent a Conference with a `ParticipantCount` of 3. The transfer half does the same with +441632960003 as the call being transferred and +441632960004 as the consultation, classed `ConsultationTransfer`. `CompleteTransfer` goes to the consultation's id, and the original call must end up Ended. The ids need distinct numbers, probably so the fake engine cannot confuse one leg with another.

The fake call engine probably needs to change with these tests. Dialling while a conference or transfer is being set up has to create a child call with a parent and classification. AddToConference and CompleteTransfer have to take the consultation id, and raised-hand sequences have to be tracked. Some shared parts of the fake engine likely change too. The grouped Meet Now and content-share tests elsewhere also move, and that needs a look so the same engine behaviour holds there.